When the program runs under Mono, bytes that the adapter sends back after connecting never show up in the window's log. On Windows .NET they do appear. Under Mono the device looks silent, so replies cannot be checked while writing a lens adapter. The received bytes should appear in the log, as hex, on both runtimes.

Right now the main form only reacts to incoming data through uart.read_callback. It runs on the serial port's thread when DataReceived calls Read(), and marshals a hex string into logBox with BeginInvoke. Mono never raises SerialPort.DataReceived, so Read() is never called there and nothing reaches the log. Rewriting the uart class to poll with its own thread would touch code shared by both runtimes. A better fit is to leave the Windows path as it is. When Type.GetType("Mono.Runtime") is non-null, the form runs a WinForms Timer every 100 ms that calls uart.Read() only if uart.IsOpen. Because that Timer ticks on the UI thread, the existing BeginInvoke still works. The timer is disposed with the form. I also sharpen the comment on read_callback to say where Read() comes from.

The test needs a real loopback pair of ports, so it reads their names from the DEVICE_PORT and ADAPTER_PORT environment variables. It opens the device end, sets portBox, and clicks Connect. It then writes 0x4F 0x4B and pumps the message loop with Application.DoEvents() for up to 100 tries of 20 ms, until logBox contains "4F 4B". Finally it clicks again and checks that the button reads "Connect" after disconnecting.